Two screens in the point-of-sale client have no automated coverage. One is the touch-matrix arranger, where staff reorder the products of a product line for the touch screen. The other is the documents manager, which lists the branch's documents for the day. A regression in either would only show up at the counter. I want tests against a real server database for both. Moving the second product of a line up should make it the first. Searching for a sale registered on the server that day should list exactly that one document.

The test class already drives forms directly and talks to a live server through `servidor.Consultar`. It uses helpers: `Campo` reads a private control off a form and `Llamar` invokes a private method. The neighbouring test on scale prices works this way, so I follow the same pattern. Neither `AcomodarMatrizForm` nor `GestorDocumentosForm` has a test today, and they depend on server data, so the tests must seed their own rows.

For the matrix, I insert a fresh line in `cat_lineas_articulo` with a random code suffix to avoid collisions. I then insert two active products X and Y under it. Setting `SelectedValue` on `cboLinea` should probably load the grid. I read the id in row 1, put the current cell on that row's `codigo` column, and call `Mover` with -1. The assertion is that the same id now sits in row 0. I compare ids rather than codes so the check doesn't depend on how the grid orders rows on load. Whichever product loads second is the one that should rise. I still need to confirm that selecting the combo value alone triggers the load, and that `Mover` moves the current row in the grid itself rather than only persisting the change.

For the documents manager, I insert a `ven_documentos` row typed by the `VS0201` document type, for branch 1, dated `now()`, with folio 987654. I put that folio in `txtFiltro`, call `Buscar`, and expect exactly one grid row. The exact count pins down that the filter narrows to the folio. The weak spot is the fixed folio: if a previous run left the row behind, or real data already has that folio on the same day, the count breaks. It is probably acceptable for a test database, but I should check whether runs clean up. I also need to check that the grid doesn't add a new-row placeholder, which would make the count two.